The online service has no way to report a default device, yet the interface it implements, and the callers built on it, ask for one. It should hand back the device the user picked most recently, or nothing if no device has been picked yet.

Today CustomizedOnlineService keeps picked devices in _onlineDevices, keyed by Uid. A repeat pick with the same Uid overwrites the earlier entry. Lookups by uid return the stored device or null. Nothing records which pick came last, and a Dictionary carries no dependable order, so I can't work out "the default" from the map. I'll keep a separate field that is set right after the dictionary write in the pick method, and return it from the new accessor. Before any pick the field is null, which matches the null the uid lookup gives when nothing is found.

A repeat pick with the same Uid stores the fresh device object both in the map and as the default. For tests: a new service returns null, the most recent of two picks wins, and a repeat pick makes the new instance the default. I should also check whether any code removes entries from _onlineDevices. If it does, the field could point at a device the map no longer holds, and I'd want to clear it there too.